The examination data readers are hard to follow because their local variables have vague or misleading names. In the ft_item_groups readers, the built result is called `second`, and values pass through throwaway temporaries before being stored or returned. We want clearer names and fewer needless temporaries, with exactly the same behaviour, so the parsing logic reads at a glance and is safer to maintain.

FetchFtItemGroups deserializes the ft_item_groups node of `_data[_skill]` as two levels of string keys over lists of objects. It then builds an FtItemGroupList whose local is named `second`, a name that says nothing about what it holds. Inside the loop, the selected item_group_id values go into a local `list` before being assigned to `inner[innerPair.Key]`. The sibling method, which reads the same node as a flat key-to-string-list map, stores the deserialized value in `result` only to return it on the next line. I plan to rename `second` to `ftItemGroupList`, assign the Select/ToList result directly, and return the deserialization directly. This is purely a readability pass. Deeper restructuring, such as merging the two shapes into one reader, would change what callers get, and the comment notes that a given JSON fits only one of the two shapes, so I'm leaving that alone.

Nothing about evaluation order or exception paths changes. The missing-key behaviour of `x["item_group_id"]` and the existing catch blocks stay as they are. The same kind of renaming is going through the question-loading code alongside this. Existing tests for both shapes of ft_item_groups should pass unchanged. It is worth confirming that a two-level sample still yields the same P → Q → ["y"] mapping and that a flat sample still deserializes the same way.